Two UI tests each spell out the full hierarchy path to the leaderboard screen and to its ranking rows. One test holds them as local constants, and the other holds them as local strings with the same values. When the leaderboard layout changes, both copies have to be found and edited by hand, and they can drift apart without anyone noticing. I want these leaderboard paths defined once, in the shared place that already holds the other menu paths such as the dojo and member tables, and used by every test that navigates the leaderboard.

Right now the profile/collection/leaderboard walkthrough test declares its own `Board` and `Rows` constants inside the method. `Rows` is a relative segment that runs from the leaderboard backboard down to `tbl_rankings_main/`. Because of that, the tap on a row's view-profile button builds its path as `Board + Rows + "01/..."`. The assertions, though, use only `Rows + "00/lbl_display_name: Kenji"`, which works because `Assert.Contains` matches a substring of the screen dump. The dojo leaderboard test has the same values as lowercase locals, `board` and `rows`, but there `rows` is already the absolute path, built from `board`. So the two tests don't even agree on whether the rows path is relative or absolute, which is exactly the kind of inconsistency duplication breeds.

I'll add `Board` and `BoardRows` to the `Social` class, next to `Dojo`, `DojoForm` and `Members`, and make `BoardRows` absolute by composing it from `Board`, in the same way `Members` composes from `Dojo`. Then both tests refer to `Social.Board` and `Social.BoardRows`. In the walkthrough test this means the tap becomes `Social.BoardRows + "01/btn_view_profile"` with no `Board` prefix, since prefixing would double the root. The assertions switch to the absolute path too. They are still substring checks, so they now match a longer, more specific piece of the screen output. That should still hold if the screen dump prints full paths for these rows. Some other assertions in that test are partial paths, like the ones starting with `NW_UI_PROFILE/` or `tbl_rankings_main/02/`, so I should check that the dump really emits the full `GameUI_BASE/Menus/...` prefix for the ranking rows before relying on the stricter match.

There is no behavior change in the game. The tests themselves are the check. Both leaderboard tests should keep passing with identical taps and, in the dojo test, identical expected text, and the literal path strings should no longer appear anywhere except in `Social`.